Running the model on an input that has a blank row gives wrong results. The blank row can be in an Excel sheet, or it can be an empty line in a text input, including one at the end. The blank row is skipped, but every day after it is computed from the wrong previous-day state. The mean observed discharge also counts the blank row as a day. A blank row should have no effect: the objectives, grid and chart should match those from the same days with no blank rows. The simulation that reruns the window's parameters should agree with Run Model on such input.

The results loop walks the input table with one counter, j. It skips a row when its first three cells are all empty. The same j indexes the input row and, probably further down the body, reaches back to the previous day's row in dtResults through j - 1. Without blank rows, the two tables line up and this works. After a skipped row they drift apart. dtResults then has fewer rows than j assumes, so j - 1 points past the previous day's result, or to the wrong one. The end of the loop divides TQ_I by dt.Rows.Count to get Q_I. That count includes blank rows, so the mean is too low and the efficiency built on it is off.

I want to keep two positions apart. The loop walks input rows by a rowIndex used only for the blank-row test and for reading Day, Rainfall, PET and Obs_Discharge. Inside the non-blank branch, j becomes dtResults.Rows.Count, the number of days read so far. The rest of the body, with all its j - 1 lookups, then stays as it is. I prefer this to a hand-kept counter, because it cannot miss an increment. It is true by construction, as long as each non-blank row adds exactly one row to dtResults, which I should confirm. Filtering blank rows out of dt first would also work, but it touches more than needed. Q_I should divide by dtResults.Rows.Count, the number of days actually used. A trailing blank row is then harmless, and a leading one gives j = 0 on the first real day, as it should.

The other calculation routine has the same pattern with index and dtKVSA, so it needs the same split. The text reader must turn a blank line into an empty row rather than "NA" strings, or the skip test never fires. The tests should check the objectives in three cases. A text input with blank lines should give the expected values. An Excel sheet with an inserted empty row should match the text run. The parameter simulation on that sheet should match Run Model.